The pause-menu test in LevelCompletionTests builds its own GameHud with only a dialogues canvas. It should use the HUD that the shared level setup creates, so the test runs against the same singleton the game code reaches through GameHud.Instance and not against a second, partly wired copy.

Right now the pause-menu test builds a fresh GameHud with Create, giving it only DialoguesCanvas and pauseMenu. The shared level builder in the test class is about to create a GameHud itself, with hudGroup, infoText, the screen-space and world-space canvases and the dialogues canvas. If the test keeps making its own, there would probably be two GameHud components. Which one GameHud.Instance points at would then depend on creation order, and the test's copy has most fields unset. So I take GameHud.Instance and only set its pauseMenu field to the menu I just built, then run EngineLoop.Run(3) as before.

This assumes the level setup has already run by this point in the test. It also assumes Instance is assigned when the component is created and not later, which I still need to check. The test should still check that the escape presses toggle the menu through the shared HUD, so that the pause behaviour works with a fully wired GameHud.